The chocolate pond decoration state class is cluttered with casts that add nothing. Coroutine calls are wrapped in explicit IEnumerator casts before being handed to RunAsyncAndBlockedResume, and every null passed as the tap reaction argument of GotoWalkLinerNoNormalize is cast to TapReactionContext. This noise makes the cat behaviour (sleeping near the pond, crossing the bridge, watching fishes) harder to read and review. I want these calls written plainly, with no change in behaviour: the same coroutines start, and the cats walk to the same points in the same order.

Right now the class starts each pond behaviour through RunAsyncAndBlockedResume, passing a coroutine with an explicit (IEnumerator) cast. This happens once for base.OnDecopartsMoving() and once for each ChocolatePond.ActionType case: SleepNearByPond, WalkThroughBridge and WatchFishes. The walking steps call GotoWalkLinerNoNormalize with (TapReactionContext)null as the second argument and 1f as the third. The entry point walk at the end of the sleep and watch routines and the waypoint loop in the bridge routine all use this form.

SleepNearByPond, WalkThroughBridge and WatchFishes are iterator methods in this class, because their bodies use yield return, so they most likely already return IEnumerator. That would make the casts pure noise, and a plain argument should convert to whatever parameter type RunAsyncAndBlockedResume takes. I still need to confirm two things: what OnDecopartsMoving in the base class returns, and whether RunAsyncAndBlockedResume has overloads that a cast-free argument could bind to differently. If its return type is not directly compatible, that cast is doing real work and has to stay.

The null arguments carry the real risk. A typed null cast sometimes exists on purpose, to pick between overloads. If GotoWalkLinerNoNormalize has another overload that takes a reference type in the second position alongside the point and a float, a bare null either fails to compile as ambiguous or binds to the wrong method. So before I drop the cast I'll check every GotoWalkLinerNoNormalize signature the class can reach. If there is only one with that shape, a bare null is equivalent. I'm leaving the arguments themselves alone, including param.entryPoint, TransformPoint(myRoute[routeIndex]) and the 1f speed. The surrounding control flow also stays as it is: the RequestingAbort check, the yields and the time accumulation.

No other file should need to change, since only call-site syntax changes. The first check is a clean compile with no new ambiguity errors. A behaviour test should confirm three things. Each action type still starts its matching routine, including the resumed path. A cat in the bridge routine visits the route waypoints in order. The sleep and watch routines still end with a walk back to the entry point. Overload resolution does all the real work here, so verifying the resolved method at each call site matters more than any runtime check.